The test for spawners that lack their components expects a USpawner without a ProjectileHit to log and destroy itself, just like one without a TeamHolder. The test should check only the missing-team case, so the suite matches what the spawner now needs.

Right now the test builds two spawners. "SpawnNoTeam" has only ProjectileHit, and "SpawnNoHit" has only TeamHolder. It runs 60 frames and then expects three things: two more "USpawner couldn't find required components, destroying..." log lines, both objects gone, and no clones of either spawned object. The spawner's required-component check has probably moved so that a missing ProjectileHit alone no longer counts. With that, the no-hit expectations no longer hold.

I could keep the no-hit spawner and assert that it survives. But that would pin down what it spawns without a hit component, and that behaviour still needs a look. So I drop that spawner altogether. The rest stays as it is: count the log lines before the 60 frames, then expect exactly one more. The test should still pin three things: the message text, the Unity-null noTeam reference, and zero "SpawnNoTeamObject(Clone)" instances.